The patient record only keeps a name, birth date, sex and diagnosis. The edit screen also needs first and last name, the clinic's patient number, address, city, zip, three phone numbers, email and the patient's categories. The photo window needs the chosen webcam picture kept as the patient's avatar, and the patients page needs to list and filter patients by name and category. Other things are broken too. Import never reads the exported file. The Excel export reports success but writes nothing. Patients cannot be fully recorded or moved between machines until these work.

Today Commit hands WritePatientData only m_name, m_birthdate, m_sex and m_diagnosis, and GetPatient reads back only those four through ReadPatientData. Whatever the edit screen puts in the other fields is lost on save. The package operator now accepts a sequence of extra elements and writes them inside the Patient element. It can also return the whole element through ReadPatientDetails. So I keep one list of field names, DataFields, and move those values with reflection both ways instead of writing ten getters and setters by hand. Each name must be a public string property with a setter on RM_Patient, or GetProperty gives null and save and load both fail. PatientId has to be added. The other nine probably exist already, but that still needs a look. Categories go in as repeated Category elements and come back as a list of names. ContainsCategory gives the patients page its filter.

The full name stays the stored Name because the new facade searches on it. Commit now builds it from first and last name and trims it, so a patient with only a last name does not get a leading space. A field that was never set is written as an empty element and reads back as an empty string. An older package with no such element reads back as null, which is harmless.

For the photo, Save commits and then, when the photo carries a webcam bitmap, encodes it as PNG and stores it through WritePatientAvatar. The photo window saves once with an empty photo and once with the bitmap, so the null check on both the photo and its bitmap matters. The window code needs small EnumSex and RM_Photo types that do not exist yet, so I declare them beside the patient class.

Import has two root problems. First, it takes its source from m_avatarPath instead of the file Export writes. I pull the export path into one property so both methods share it. Second, it lists trainings from this patient's own folder, not the exported patient's. Export keeps the exported patient's part names, so I copy the patient part under the same URI on both sides. After that copy, this patient's package holds the exported data, including the Id element that WritePatientData now writes. I read that Id to find the exported patient's training folder. Each training then goes into this patient's training folder under its file name. The old loop reused the patient package path as the target for every training and never closed any package, so I close each source and target after copying. Finally, reloading and committing this patient rewrites the data with its own id. A package from before the Id element existed would fail on that lookup, which deserves a look.

ExportToExcel builds a tab-separated line per operation in each reader but throws it away. I pass a list through the four readers, add each line, and write the list to the path at the end. The order of the readers and the one-reader-per-operation rule stay as they are. GetAvatarFileName refers to actualPatient, which is unclear. The method means this patient's AvatarPath, so I use that.

Tests should cover several things. A patient committed with every field and two categories should read back equal, and the name should be "first last". Save with a bitmap should leave an avatar part, and Save without one should leave none. Exporting patient A and importing into B should give B A's details and trainings under B's id. ExportToExcel should write one line per recognised operation.